Three problems show up in ship and trade screens. With the game set to Spanish, ship system tooltips and construction-site tooltips come up empty. Armor costs slightly more (or pays out slightly more) than the price shown, so the figure a player sees is not what changes hands. The price display also fails on weapons added by mods, probably by indexing past the built-in weapon table. Spanish players should see readable tooltips, English until translations exist. Armor should charge exactly the shown price. Modded weapons should price like they do elsewhere.

In the ship systems tooltip code, each tooltip gets its English, Russian, Chinese, French and German text filled in, but spText is never assigned. That holds for both the active system tooltip and the construction tooltip. A Spanish player probably gets a blank tooltip. There are no Spanish tables for system tooltips or names here, so I'll fill spText from the English shipSystemsTooltips and shipSystemsNames. Writing new translations is a separate job. The construction tooltip appends status lines per language afterwards. Whether a Spanish line gets appended needs a look, because spText may otherwise lack the drain note.

In the charged-price routine, armor price is armorBase plus armorExtra plus a stray (isBuying ? 2 : 1). The comment already says this figure "can differ" from what OnWeaponItemButton shows. That behaviour makes no sense for a shop, so I'm dropping the stray term and rewording the comment to say the two must match. For selling, the charged price becomes (quality + 1) * 7 + 5, which equals the display's 5 + (quality + 1) * 7. The buying multiplier of 15 still differs from the display, so whether the display accounts for buying needs a separate check.

The display routine reads Character.weaponsData[inventoryItem.dataId] with no bounds check. A modded weapon, whose dataId runs past weaponsData.Length, probably throws there. The charged-price routine already guards with dataId < weaponsData.Length. I'll copy that branch and use ModImplementationManager.instance.mods[modNumber].weapCredCosts[dataId - weaponsData.Length] for the out-of-range case, rather than clamping or skipping the item. Tests should check that selling armor charges exactly the shown price across qualities. They should also check that a modded weapon's displayed price equals its weapCredCosts entry without throwing, and that Spanish tooltips are non-empty.